The app refers to object kinds that the library's class-id enum has no values for: scheduling paths, polys, tokens, draw and window-dimension operations, library entries, pins, Bézier and ellipse shapes, power sections, layer properties and colorsets. Code that names these kinds can't compile, so every such kind needs a distinct id.

The DbClassId enum ends with DbLibrary, which is set to DbDesign + 10000. Its comment says that puts library ids at 20000. The app uses a number of kinds the enum doesn't define, such as ScPath, ScPoly, OpDraw, PartPin, SchBezier and Colorset, so those references can't build. I'll add each name as its own member. Going by the existing scheme, where the last kind before this block, PartType, probably sits at 13200, they continue the steps of 100: ScPath at 13300 through Colorset at 14400. That keeps them clear of DbLibrary at 20000 and of every id below. I'll set explicit numbers rather than rely on implicit increments, because implicit values would start counting from DbLibrary.

The DbClassBits flags enum is marked as having to correspond to these ids. I still need to check whether it needs bits for the new kinds. Call sites elsewhere are also switching to renamed members such as PcbPad, SchPort and SchSection, and I should confirm those exist. A test should check that the new ids are unique and don't collide with the existing values.